The section queries no longer fit the data layer. Channels now belong to sections, the playlist's address is stored as its M3U url, and the other queries read through the manager's read connection with bound parameters and cancellable, optionally recursive calls. Sections still read a channel type off themselves, build SQL by pasting values into strings, and fall outside the shared base query and its interface. I want section lookups to match the rest: live, VOD and TV-series search, listing by type, lookup by channel and by playlist url and name, channel counts, and recursive reads that bring back each section's channels.

Today the section query has two finders plus two single lookups. FindSections assembles one long interpolated string. Whether "WHERE" and each "AND " appear depends on which earlier filters are present, and quotes in the name are doubled by hand. GetSections repeats the idea with a StringBuilder, but it tests the name with IsNullOrEmpty, so a whitespace-only name still adds a LIKE condition. GetSection and GetSectionByPlaylistAndName paste ids and names into the text the same way. Every filter on type reads a ChannelType column on DbSection, and the playlist join compares DbPlaylist.Url. There is no constructor wiring mapper and databaseManager, so the class does not take part in the shared base query the way the channel, playlist and programme queries now do.

The root need comes from the model change around it. Channel rows now carry a SectionId, channel lookups by playlist go through the section's PlaylistId, and the playlist's address lives in M3UUrl. A section no longer has a trustworthy type of its own. Its type is whatever channels it holds. So I decide membership with an EXISTS on DbChannel for that section and type. A section that mixes lives and VODs then shows up in both searches, which matches how the app presents them.

I fold the two finders into one private FindSections. The public entry points are the search methods for lives, VODs and TV series, and GetAllAsync by type, all of which delegate to it. Inside, I build the text and a matching args list side by side, always appending a placeholder and its value together, so they stay aligned. I use bound parameters instead of escaping quotes by hand. The name test becomes IsNullOrWhiteSpace, ending the old inconsistency. The wrapping % go into the bound value. Percent or underscore characters typed by a user still act as LIKE wildcards, as they did before. ORDER BY [Order] stays. The playlist-url-and-name lookup keeps its exact-match, first-or-null contract but binds both values and compares M3UUrl. GetByChannelAsync joins DbChannel to find the owning section, and the channel count is a scalar COUNT over DbChannel for a section and type.

For recursive reads I add a loader that fetches each section's channels ordered by Order. When a type is given, as in FindSections, it keeps only channels of that type, so a search for lives doesn't hand back VODs inside a mixed section. GetSingleAsync overrides the base and loads all channels unfiltered, and only when the section exists. The loader issues one query per section. That is acceptable for the section counts we have, but it could be batched later. ChannelType.All no longer has any special handling in FindSections, so any remaining caller that passes it needs a look.

Callers of the old names (FindSections, GetSection, GetSections, GetSectionByPlaylistAndName) must move to the new ones. The section query interface, DI registration and the mapping from DbChannel to Channel need checking. DbSection probably no longer has a ChannelType column, and anything that still writes it needs a look.

Tests should pin down several behaviours. A section appears in a type's search only when it holds a channel of that type. The playlist and name filters combine correctly in every on/off pairing. A whitespace-only name is ignored. A name containing an apostrophe matches. Results come back ordered by Order. Recursive search fills only channels of the searched type, in Order, while a recursive single read fills all of them. A missing id yields null without trying to load channels. The url-and-name lookup matches on M3UUrl, and the count reflects only the requested type.